Several agent queries build their WHERE clauses by hand, each numbering its own @p parameters. Some inline that logic and at least one keeps a private copy. I want one shared way to append a filter condition with its value, so placeholder numbering stays consistent across queries.

Today the shared filter class only reads values: Get, and GetFlag, which maps "1"/"true" and "0"/"false" (case-insensitive) to a nullable bool. The customer query repeats the same pair of steps for every filter: add a condition containing "@p" + args.Count, then add the value to args. The discount query calls an AddWhere that probably lives privately in that class. Because the parameter name is derived from args.Count before the value is added, the name and the position in args only line up if every caller does both steps in that order.

I'll add a public static helper to the filter class. It takes a condition with {0} for the parameter, formats it with "@p" + args.Count, and then adds the value. Both callers switch to it, and the discount class's private copy should probably be deleted. Because the helper uses string.Format, any literal brace in a condition must be doubled. A {0} used twice refers to the same parameter, which is fine. A test should check that consecutive calls yield @p0 and @p1 with args in matching order, and that numbering continues from an args list that is already non-empty.